Each robot driver (ABB, UR, the LANDALIA drivers, NEURA sim) uses its own names for the same task kinds. One driver calls a kind OLP, another Script, another Command or File. Callers building a Task therefore cannot tell which value means "simulate only" or "generate code only" for a given driver. We want one shared set of task-type names that means the same thing in every driver, so that tasks can be written once and sent to any robot.

Right now the ABB driver switches on OLP, Reachability, Either and Simulation. OLP only generates RAPID. Reachability only simulates. Either simulates and always attaches RAPID. Simulation attaches RAPID only when the simulation is valid. The other drivers express the same four behaviours under unrelated names, so the enum is a grab-bag and the meaning depends on the driver. I map the four behaviours onto shared names: ExecuteTask, SimulateTask, SimulateAndExecuteTask and ExecuteOnSimulationSuccessTask. I could have added ABB-specific aliases alongside the old names, but that keeps the confusion alive. The bodies of the cases stay as they are; only the labels move. SimulationResult is still set to null first, so an unmatched type still yields null.

The enum itself and every other driver have to move together. That includes the status comparisons elsewhere that are now unified on Success. Any caller that constructs tasks with the old ABB names needs updating, and probably serialized task data too, which still needs a look. The comment in the last case still says "Simulation", so I should reword it. A test should pin each type to its outcome: code with no simulation, simulation with no code, both, and code present only when IsValid is true.